Several comments in the mission-select screen name fields that the code around them does not use: a rank flag, the previous-map condition and a zone count. Anyone reading the rank-C reward rule, the stage-unlock rule or the chapter wrap-around gets sent looking for identifiers that are not there. The comments should name what the code actually reads and sets, with no change in behaviour.

In the clear-map loop, the comment says a rank of C or better sets bSignPage. The flag that branch actually sets is m_bFail, and that flag drops the first-clear reward from the expected-reward estimate. The unlock comment calls the always-open condition iPreMapID 0, but the check right below it is mapInfo.i_IdxCondition == 0. The chapter wrap comment talks about iZoneCnt, yet the bounds come from mapControl.lstMapZone.Count and no variable of that name is involved. These names are probably left over from earlier code and were never updated. I am fixing the same kind of drift in the gameplay UI comments at the same time (m_bGameStop and nEffectSkill, where the code uses IsManualPause and is_range).

I could rename the fields to match the comments instead. That would touch real code and every caller, though, and the comments are the part that is wrong. So I only rewrite the comment text. For the zone count, I describe it in words rather than invent a name, because the code reads the list count directly. The wrap rules stay the same: a chapter below 1 goes to the count, and one above the count goes to 1. The rank-C threshold also stays the same. Nothing executable changes, so there is no behaviour for a test to pin down. A build is enough to confirm that only comments were edited.